NDoviz, like the other COM wrapper classes, releases its underlying COM object from the finalizer as well as from Dispose. Calling Dispose twice releases the same reference again. Release should happen exactly once, and only on an explicit Dispose, so a wrapper cannot over-release a shared COM object.

Right now Dispose(bool) in NDoviz returns only when _doviz is null. It never looks at disposing, so the finalizer path also calls Marshal.ReleaseComObject. Because _doviz is readonly, it cannot be nulled after release. That means every further Dispose call decrements the RCW count again. Releasing from the finalizer is risky because the RCW may already be collected or shared. Repeated releases can drop the count below what other holders expect.

I'll add a private _disposed field and return early when it is set or when disposing is false. Otherwise I set the flag and release. Making the field non-readonly to null it out is the other option, but a flag keeps the readonly contract and matches the other wrappers getting the same treatment. The comment needs updating too. A test should confirm that a second Dispose does not call ReleaseComObject again and that the finalizer path releases nothing.